When music is switched off and the level is restarted, the background music object stays around but silent. That leaves the music state confusing: switching the music off should remove the MusicSound object, and switching it back on after a restart, via Pause and the Music button, should start the music playing again.

Today AudioManager checks the "MusicMusic" preference on start. If the value is not 0 it calls background.Stop(), so after a restart with music off, MusicSound still exists with an AudioSource that is not playing. Pressing Music in the pause menu, on the other hand, removes MusicSound, and the log shows "sound stopped: MusicSound". The two paths leave different states. I want both to agree, so the off state always means the object is inactive. I will deactivate background.gameObject and leave a comment saying the Music button turns it back on by activating the object.

The Music button's handler probably needs a look to make sure that reactivating the object really starts playback, since stopping alone would not do it. The test should pin down three things. Toggling music off logs "MusicIcon: black" followed by "sound stopped: MusicSound". After Restart, Find("MusicSound") returns null. Pressing Pause then Music afterwards makes the AudioSource play again and the log ends with "MusicIcon: white" and "sound: MusicSound".